Bezier segments in path strings fail to parse whenever a coordinate has a fractional part, and the pattern also breaks depending on the culture's list separator. Bezier parsing should accept decimal coordinates the way line segments already do, independent of culture.

The Bezier regex is built with string.Format, but its pattern uses `{1}` as a regex quantifier after each point group. string.Format treats that as a placeholder and replaces it with the culture's TextInfo.ListSeparator. So the compiled pattern expects a list-separator character glued to each point, rather than one occurrence of the group. On top of that, each point only allows `\d+,\d+`, so any fractional coordinate fails. The regex is cached in the parsing context under "BezierSegment", so a bad pattern is reused for every segment parsed with that context.

I'll escape the quantifier as `{{1}}` so it survives formatting, and use the same point form the line segment parser uses, `\d+(?:[.,]\d+)?` for each coordinate. That keeps both segment kinds consistent. The trailing ListSeparator argument is then unused by the pattern, but I'll leave the call shape alone. With a comma decimal separator, a point like "1,5,2" is ambiguous between the coordinate comma and the decimal comma, and regex backtracking decides how it splits. Tests should cover integer and fractional points, a culture whose list separator is not a comma, and a ToString/Parse round trip. The neighbouring fixes to the start-point capture and the line and rectangle formats probably need matching round-trip tests too.